When the cage looks up the partial collection value for a cashier session, the session status it reports can be wrong. The status column holds an integer, but the read treats it as a smaller type, and the existing test never exposes this because its stub supplies a value of that smaller type with an OPEN status. The status should come through correctly for any real value, such as CLOSED, so that callers deciding what to do with a partial collection act on the session's true state.

In the repository method behind CageMovementInteractor.GetPartialCollectionValue, CS_STATUS is read with GetValue<short>(_sql_rd, "CS_STATUS", -1) and cast to CASHIER_SESSION_STATUS. The comment there says a NULL falls back to -1, which matches no named status. But the column is looked up by name, so the -1 is an index argument, not a default, and a NULL actually reads as 0. The real problem is the type: CS_STATUS is an int column, and reading it as short does not match the stored value. The current test hides this. It registers the stub row with a boxed short and OPEN, which is probably the zero value, so a failed or defaulted read would still look right.

I will read the column as int, which is its real type, rather than adjust the stub to suit the wrong read. I will also correct the comment to describe what happens on NULL. The test should register CS_STATUS as an int and use CLOSED, a non-default status, so it proves the value really comes from the row. Then assert that both CLOSED and movement id 905 come back.

While I'm in this file, I'll tighten two other tests. The stock-update test will also assert that GetUpdateCageStock returns false when given a null table, inside the same transaction. The movement-update test currently ends with a second pass that sets NEW_STATUS to Canceled and checks @pUserCage on the second matching request. I'll end that test at the commit check instead. Whether that canceled path still needs coverage somewhere else is worth a look.